The bean classes in the fs namespace (UnsubscribeRequest, CategoriesRequest, FSField, SubscribeResponseMult, LegacySubscribeAllResponse and others) write the serialization types as System.Runtime.Serialization.…. Inside this namespace that name can resolve to something other than the framework's System namespace, which breaks the build or makes it fragile. These beans should always bind to the framework's ISerializable, SerializationInfo and StreamingContext, whatever else is named System in the project or its references.

Right now UnsubscribeRequest declares that it implements System.Runtime.Serialization.ISerializable. It has a protected virtual GetObjectData that calls Serialization.writeObject, an explicit ISerializable.GetObjectData that forwards to it, and a protected deserialization constructor that calls Serialization.readObject. Each of these spells the types with a plain System prefix. C# looks up that first segment from the innermost scope outward: com.telnenix.beans.fs, then each parent namespace, with the using directives at each level. Only after that does it reach the global namespace. So if a namespace or type called System becomes visible on the way up, the bare name binds to it and the serialization signatures stop compiling. That could come from a namespace under com.telnenix, or from a type such as a Java-style System class brought in by a using. I'd have to check which one actually triggers it.

The smallest fix that can't break again is to write global:: in front of every one of these names. That covers the base-interface list, both GetObjectData signatures including the explicit interface name, and the constructor parameters. Adding a using alias would also work, but it adds a new name and can itself be shadowed. The same edit is needed in every sibling bean that follows this pattern. Runtime behaviour does not change. The key check is that the whole beans assembly compiles and that a round trip through GetObjectData and the deserialization constructor still gives equal objects.